When several rows are selected in the to-do grid in automatic mode and the last one is refused, the screen is left half-updated. For example, the last row may ask for more pieces than remain to be done. The earlier rows are saved, but the input boxes keep their values and the production, stock and to-do grids still show the old data. The operator sees stale counts and could enter the same production twice. After an entry, the inputs should always be cleared and all three grids reloaded once, whether the last selected row was saved or refused.

Today the automatic branch walks `dataGridView5.SelectedRows` with a countdown. `kalan` starts at the number of selected rows and drops by one at the top of every iteration. The clean-up sits inside the branch that runs after a row has been inserted. It clears `uretimadedi`, `fireadedi`, `firekodu`, `Boyapartino`, `Baskikalinligi` and `isemri`, focuses `isemri`, and refills `dataGridView1`, `dataGridView4` and `dataGridView5`. It is guarded by `if (kalan > 0) continue;`, so it runs only for the last selected row, and only if that row took the save path.

That is where the fault lies. The reset belongs to the loop as a whole, but it is tied to the success of one row. When the final row goes down the refusal path, the `else` that sets `hatali = false`, the reset is never reached. Rows saved earlier in the same press are in the database, but the grids and text boxes do not show it. The countdown only ever existed to delay the reset until the end of the loop. Holding it back also avoids rebinding `dataGridView5` while its selected rows are still being enumerated.

The simplest correct shape is to move the whole clear-and-reload block out of the loop so it runs once after the `foreach`. Then `kalan` is no longer needed. I could keep the countdown and copy the reset into the refusal branch as well. That would duplicate about ninety lines and still tie the reset to knowing every way a row can end. Running it after the loop gives "once, regardless of outcome" directly.

One thing has to move with it. `baglanti` is created inside the loop body, but the reload queries all use it. I will create the connection once, before the loop, and every row and the final reload will share it. The SQL, the per-row logic and the row colouring stay as they are. The first adapter's `Fill` still opens and closes the connection itself, and the later two still open and close it around their fills.

Some edge cases need checking. A refused row in the middle of the selection was already handled, because the reset ran when a later row saved; behaviour there should not change. Rows skipped by the `!row.Selected` check simply fall through, and the reset still happens once at the end. If the loop runs with no selected rows at all, the reset now runs anyway. That is probably harmless, but I should check whether the surrounding code guards against an empty selection. Clearing the inputs after a refused last row does throw away what the operator typed. Since every selected row shares the same typed counts, that matches how the saved rows are treated. The comment above the reset should say it now runs once after every selected row, whatever the outcome.

The test should select two to-do rows with only one piece left on the second, then type 2 and press `EkleButon`. The first message should start with "Veri Tabloya Eklendi." and the second should be the over-quantity refusal. `uretimadedi` should be empty. `dataGridView1` should have gained the one saved row. `dataGridView4` and `dataGridView5` should show the reloaded stock and to-do counts, which proves the grids were refreshed even though the last row failed.